Several UI test classes each carry their own private helper that walks a form's control tree, and they differ slightly from file to file. The catalog document tests keep one such copy just to find buttons, labels, status strips, text boxes and combo boxes. That makes the tests harder to maintain, and walking the tree a different way in each file invites subtle differences. The catalog tests should use the one shared way of finding controls that the test UI thread already offers. Their behaviour and assertions should stay as they are. The AI prompt document test no longer belongs in this class.

The catalog document tests currently define a private recursive `All(Control root)` that yields every descendant control. `Click`, `Status` and the individual tests then filter it with `OfType<Button>()`, `OfType<Label>()`, `OfType<StatusStrip>()`, `OfType<TextBox>()` and `OfType<ComboBox>()`. `TestUiThread` already exposes a generic `All<T>(Control root)` that walks the same tree and yields only the matching type. The local helper duplicates it, and the other test classes carry their own copies too, named `AllControls`, `Find` or `FindOrNull`.

I will delete the private walker and call `TestUiThread.All<T>(form)` directly. `Click` keeps its First-by-text semantics. `Status` still joins the label texts with the status strip item texts. The editor lookup keeps its filter on `box.Parent is TableLayoutPanel`, and the style lookup keeps its `Single()`. I am not going to give `TestUiThread` a non-generic overload. Every call site here already wants a specific control type, so the typed version removes the `OfType` step rather than adding another helper.

The one thing I have to get right is order. The drafting test indexes into the editor array, using `editors[3]` for the prompt box and `editors[0]` for the drafted text, so the sequence must not change. The old walker yields each child and then its descendants. The shared `All<T>` yields the child if it matches and then recurses into it. Both are the same depth-first pre-order, so filtering afterwards and filtering inline give the same sequence. The indices, `First` and `Single` all behave as before. Nested status strips and labels are still found at any depth.

The `AiPromptDocumentAppliesTheGeneratedTextToItsCaller` test comes out of this class. It exercises `AiTextPromptDocumentForm` through the router, the vault and the AI queue rather than the catalog store, so it does not fit the catalog tests. I still need to check whether that coverage exists elsewhere, or should be placed with the other AI document tests, so the apply-to-caller path is not left untested by accident. The same consolidation is happening in the other test files. Those walkers and the protected-event `Raise` helper move into `TestUiThread`, and those files pick up the namespace so they can reach it. The `Find` helper in the file browser tests checked direct children before recursing, which is a different order from the shared walker, so those call sites deserve a look as well.

No new test is needed for this class. The existing drafting, saving, deleting and comic-style tests should pass unchanged. That pins down that the shared walker finds the same controls in the same order as the local copy did.